The command buttons across our forms pick their glyphs from tormerix.SamIcon using a mix of names. Some are Spanish (consultar, modificar, nuevo, aceptar, cancelar), some are capitalised English (Search, Edit, Add, Check, Cancel), and some are other variants. Every form should instead refer to the icon set's current lowercase names: search, pencil, add, ok or check, cancel, save, arrowleft. The goal is that the designers compile against the icon set again and that the same action shows the same glyph everywhere. Button positions, shortcuts and other settings should stay as they are.

In this form, five buttons in the designer code get their ImageIcon from tormerix.SamIcon using Spanish member names. cmd_consultar uses consultar, cmd_modificar uses modificar, cmd_nuevo uses nuevo, cmd_ok uses aceptar and cmd_cancelar uses cancelar. The icon set is probably named after glyphs and not after actions, and the other forms I'm updating point to lowercase glyph names like search, pencil, add, ok, check, cancel, save and arrowleft. So I'm assuming the Spanish names and the capitalised variants either no longer resolve or are on their way out. I still need to check the SamIcon definition to confirm which members exist.

I could keep the old names working by adding aliases in the icon set. That would hide the inconsistency instead of removing it. It would also let forms go on showing different glyphs for the same action, the way one form currently uses eliminar for Cancelar. Mapping each button to a glyph name directly is more verbose per form, but it means there is only one vocabulary to keep track of.

The mapping is by meaning, not by translation. Consultar becomes search, modificar and editar become pencil, nuevo and agregar become add, and grabar becomes save. Aceptar becomes ok, but one other form already uses Check, so it becomes check. Cancelar and eliminar both become cancel, and back becomes arrowleft. In this file, cmd_ok gets ok. I have to be careful with casing. C# is case-sensitive, so Search and search are different members, and the capitalised forms need fixing as well.

Only the ImageIcon assignments change. Location, Name, ShortCut and DialogResult stay as they are. Other designer files that reference SamIcon need the same sweep, and I should grep for any left over. The main check is that the whole solution builds. After that, I'd open a few forms and confirm that the buttons render their glyphs, especially the ok, cancel and pencil buttons.